The energy module registers its five properties (Energy.VirtualPct, Energy.BattPct, Energy.PerLapPct, Energy.LastLapPct, Energy.RemainingLaps) with verbose, explicitly wrapped delegates that add noise. As part of a broader tidy-up across the modules, these registrations should read cleanly while every property keeps returning exactly the same values.

Each registration in the constructor wraps its lambda in an explicit new Func<object>(...) before passing it to plugin.AttachDelegate. Every lambda already forces its result type to object through the (object)null or (object)(curVe / avg) cast in its conditional, so a bare lambda should convert to the same delegate type. If AttachDelegate is generic over a Func<T>, T should probably still infer as object. The explicit wrapper adds nothing. I could instead annotate the generic argument at each call site, but that is just as noisy. Dropping the wrapper matches how the duel module's Func<string> registration is being simplified alongside this. I still need to confirm against AttachDelegate's actual overloads that no ambiguity or different inference appears, and a build will settle that.

Behaviour must not move. Each property returns null when its source value is NaN. The virtual energy, per-lap and last-lap values are multiplied by 100.0, and battery percent is passed through unscaled. Remaining laps is null unless avg is a number above zero and curVe is not NaN. A check should pin these down, including avg equal to zero and the boxed double type of the results.